The employee leaves report writes stored employee names and department codes into its HTML without escaping them. A name like "Rao <Jr>" or a code like "R&D" gets read as markup, so the text shows up wrong or breaks the table layout. Both the full report and the preview should show these values as plain text.

In Employee_EmployeeLeavesReport, both the full report and the preview build their tables with a StringBuilder. Each appends dr["DepartmentCode"].ToString() into the department header cell and Emp["EmployeeName"].ToString() into the name cell. The name appears in two branches, one wrapped in the red span for employees who have not logged in and one without it. Any angle bracket or ampersand in the database reaches the browser raw. I am wrapping each of these values in HttpUtility.HtmlEncode right where it is appended. I am not encoding the whole built string, because that would also escape the markup the report writes itself. I am not cleaning the data on save either, because the stored value should stay what the user typed.

The test sets employee 1's name to "Rao <Jr>" and department 1's code to "R&D". It then checks both ShowEmployeeLeaves and ShowEmployeeLeavesPreview for the encoded text. It expects the name inside the red span, since that employee is apparently the one treated as not logged in, and the code inside the colspan='17' cell. Doj and other fields written the same way probably need a look too. The ManageLeaves and LeaveRules pages have the same pattern and are being fixed alongside this.